The polarity enum has accumulated several names that all mean "no usable polarity": DontCare, Unknown, Undefined, ALROLIA_POLARITY_NULL, plus long ESI/APCI-specific names for plain positive and negative. Each reader picks a different one, so the same missing-polarity state can be stored several ways. I want every reader and exporter, including the Thermo SRM entry code, to use one positive, one negative and one not-applicable value. That keeps comparisons and output consistent across vendors.

In this SRM entry class, polarity comes from regex group 4 of the filter text, and only when that group is non-blank. Text starting with "Neg" or "Pos" (case-insensitive) maps to Negative or Positive, and anything else maps to DontCare. DontCare then does two jobs. In the matching method, an entry whose own polarity is DontCare skips the polarity check, so it matches an entry of any polarity. In the string formatting, the " pol=..." suffix is left out when the value is DontCare. The Thermo scan reader also falls back to DontCare when a scan event is neither positive nor negative. Other readers use Unknown, Undefined or ALROLIA_POLARITY_NULL for the same situation, and that inconsistency is the real problem.

I'm collapsing all of these onto NA and replacing DontCare with NA in all three places here. The wildcard matching and the suppressed suffix keep working as they do now, just keyed on NA. I'm not adding a separate wildcard value, because "unrecognised" and "match anything" already coincide in this code. Every caller of the retired names has to move to Positive, Negative or NA: the Thermo scan reader, the Agilent MS acquisition parser, the ChemStation metadata reader, the MS analysis importer and the exporter. The detector and analysis-type names are being tidied at the same time.

Tests should check four things:
- an unrecognised polarity word parses to NA;
- an NA entry matches both Positive and Negative entries;
- a Positive entry rejects a Negative one;
- formatting omits "pol=" for NA and prints "Pos" or "Neg" otherwise.